Saving a person's rights from the grid sometimes reports the wrong result for whether anything changed. The check compares the rebuilt masks against the person's combined masks, not the masks the grid actually edits. A save should report a change only when the person's own rights or additional rights masks differ.

Save rebuilds rightsBitMask and additionalRightsBitMask from the grid rows, split by UseAdditionalRights. It computes rightsChanged before assigning them to the person, then writes them to RightsBitMask and AdditionalRightsBitMask either way. The trouble is the comparison. It checks against CombinedRightsBitMask and CombinedAdditionalRightsBitMask. Those probably merge the person's own bits with bits from somewhere else, such as groups. If they do, a save that leaves the person's own masks untouched can still report a change, and a real edit could be hidden by inherited bits. The values being written are RightsBitMask and AdditionalRightsBitMask, so those are what the check should compare against.

The fix keeps the check before the assignment, as the existing comment requires, and points it at the person's own masks. The summary comment needs the same update. Callers that act on the returned flag still need a look, in case any of them relied on the combined comparison. A test should give a person inherited rights that make the combined masks differ from the own masks. Saving the unchanged own masks should return false, and changing one own bit should return true.